In MarketUI, the loop that rebuilds the market buttons stores the current market's items in a local variable named `a`. The name says nothing, so the loop is harder to read than it should be. The variable needs a descriptive name, with behaviour left exactly as it is.

The method first destroys every child under the content panel. It then takes `inventory[currentMarket]` into a local array called `a` and loops over it. For each item that is not hidden, it instantiates a `MarketButton`, parents it to `contentPanel`, and calls `Init` with the item and its index in the full array. The comment explains why the full-array index is passed. A single-letter name makes `a[i].hidden` and `a[i]` harder to follow next to that comment, so I am renaming the local to `items`. The name matches what the array holds.

This is a pure rename inside one method. The index variable, the hidden check, and the `Init(this, item, i)` call keep the same meaning, so hidden items are still skipped and indexes stay in step with the inventory. Nothing outside the method refers to the local, so nothing else needs to change. There is no new behaviour to test. Existing behaviour, buttons created only for non-hidden items with their full-array index, should simply still hold.